The properties in this part of the `Smoke` control read and write private backing fields that are never declared anywhere, so the class does not build. Each property needs its own storage of the matching type (double, int, bool, string or `HasSpray`), private to the class. Names must not clash with fields in the other parts of `Smoke`, so the control compiles and every property keeps its own value.

Every property in this part of `Smoke` passes straight through to a private field, with no validation, clamping or change notification. The doc comment says so, and nothing here is meant to change that. The fields themselves are missing, though, so each getter and setter points at a name the compiler cannot resolve. The fix is to declare them at the top of the class with types that match their properties: a large group of doubles, six ints, two bools, four strings and two `HasSpray` values. I'll add a short comment, "以下属性的存储字段", above them. The field names are unusual and unclear. I'll keep them exactly as the accessors already spell them, because renaming would mean touching every accessor as well.

I could convert the properties to auto-properties instead, but that is a wider change to accessor bodies I don't otherwise need to touch. Explicit fields also match how the other parts of the partial class are being handled. Because `Smoke` is one class split across several files, no field name may repeat between parts, so I still need to check for collisions. I also need to make sure each declared type matches what its property returns, especially the two `HasSpray` fields and the ints. A useful test builds the control, then sets and reads back several properties of each type, including a NaN or negative double. Each value should come back unchanged and independent of the others.